The project does not build. Several source files each declare the nested `Original` class inside the partial `Funcs` class, which clashes. The `CPUTiming.SequentialSaving` calls are also inconsistent: some name the third argument `thumb`, some `writing`, and some leave it out. Every file should compile, and every call should clearly mark a store or a load.

Each of these files opens `public static class Original` inside `public static partial class Funcs`. Because `Original` is not partial, the compiler probably sees duplicate definitions once more than one file is in play. Marking `Original` as partial in every file lets the pieces merge. This is a declaration change only, so no function body or behaviour changes. It has to be applied in every file that declares `Original`, including ones I have not opened yet.

The `SequentialSaving` calls pass the same flag in different ways. Push sequences that call `Memory.Write32` pass `true`, and pop sequences that call `Memory.Read32` pass `false`. So the flag means store versus load, whatever the argument is called. One file names it `thumb:`, another `writing:`, and at most one of those can match the real parameter name. Rather than guess which name is right, I'll pass the flag by position everywhere: `true` for stores and `false` for loads. Calls that omit it today are all push sequences and get an explicit `true`. A successful build of the whole project is the main check. Beyond that, a test should pin the cycle-count difference between a push and a pop of the same word count.